The bilibili comment plugin fails in ways that go unnoticed. Logging in fails when the account name or password holds characters like %, + or &. A posted comment that contains & or + arrives garbled. A failed post, whether the video is missing or the user is not logged in, still reports success. Vpos values drift by one because of rounding. Thumbnails break once their stream is closed. Page lists pick up junk entries from non-numeric links such as "next". A post should report failure when it fails. Text and credentials should arrive intact.

Today the login form body is built by plain concatenation, so the account and password go in raw. A password such as "50%+&more" gets split at the & and decoded at the % and +, and the server sees something else entirely. The comment text is only HTML-encoded, so an & in it ends the message field early and a + turns into a space. I want to URL-encode the userid and pwd fields and the message, and keep the HTML encoding under the URL encoding so the stored comment text stays as it is now.

The post path quietly returns when no cid can be found. It also discards the server's reply from PostReturnStringDataAsync. The bilibili endpoint probably signals rejection with a negative code in the body rather than an HTTP error, so I read the reply and throw a WebException when it starts with "-". For the missing cid I throw instead of returning. The calling plugin method catches exceptions, and it needs to return "投稿できませんでした。" instead of an empty string, so callers and the example console can tell the two outcomes apart. I also flip the boolean argument on that post call from true to false. I should still check what that flag controls, since it probably affects whether the result is kept or thrown away.

When the vpos is converted from seconds, the value is truncated with (int)(d * 100). A time like 1.15 can come out as 114.999… and become 114. Math.Round fixes that. The thumbnail loader returns new Bitmap(ms) from inside a using block on the MemoryStream. GDI+ needs the stream to stay alive for the bitmap's lifetime, so I copy the image into a fresh Bitmap and dispose the one tied to the stream. In the page parser, GetCompressString yields an empty string for links with no digits. Adding those as keys can collide or add garbage, so I skip them.

Edge cases: login sends the vdcode unencoded, but a captcha code is probably alphanumeric. The date field has a space and colons, and I leave it as it is. A reply that is empty or positive still counts as success.

Tests should pin down several things. A login with a password like "50%+&more" should succeed. A post before login, and a post to an unknown video, should both return the failure message. A comment "弾幕 AT&T 1+1" posted at vpos 115 should read back with the same text, vpos "115", and the expected mail attributes. The test helper needs an account parameter so a second user can log in.